Two loop variables in the common datatype collections have misleading names. In the ID lookup over ICUSDECIUnit items the variable is called contactsDataSet, and in the ConfigItem removal loop it is called obj1. Rename them to say what they hold so the code is easier to read, with no change in behaviour.

The ID lookup loops over this collection as ICUSDECIUnit and returns the first element whose ID equals the requested ID. Its loop variable is called contactsDataSet, which wrongly suggests a contacts-specific type. The removal method loops over ConfigItem entries, removes the first one whose ConfigValue equals the argument's, and returns at once. Its variable is called obj1, which is easy to confuse with the parameter obj. I'll rename them to unit and item. Both names stay inside their loops, so nothing outside the loops is affected.

I'm only renaming variables. The lookup still matches the first element and still swallows exceptions in its catch. The removal still returns right after Remove, so the modified list is never enumerated again. Existing tests for the first-match lookup and single-item removal should pass as they are. The only thing to check is that the new names don't shadow a member or another local in those methods.